Several test classes each carry a private copy of the same setup: open the US budget form's workbook with its hidden sheet, log on, build a data entry table at B2, capture what commands print and trace, and read a plan cell back from the server as another user. The copies have already drifted in how the workbook's book is saved, how logon is done, and whether the server read applies the form's rules. I want one shared, parameterised version on the shared test session helper, so every writeback test starts from the same form and reads the server the same way.

Right now the writeback tests define a private static OpenForm taking accounts, times, a writeback interval, user name and password. They also have a private static output(Session, params string[]) that routes Console and a TextWriterTraceListener into a StringWriter around s.Do, and a private static Cell(account, time) that logs on as "viewer" and calls getCellValues with vcubeId 1, formSetId 1 and formId 11. A second test class has its own parameterless OpenForm with fixed accounts GROSS_MARGIN;RENT;SALARIES. It saves a bare Book with no formId, formSetId, formTargetMemberId or writeback interval, and calls s.LogOn() with no arguments. Its Server helper reads cells without formSetId or formId. A third class has yet another output and an OpenForm of the same bare kind.

That drift is the real problem. It is not just duplication. Each class sets up its workbook a little differently. One of them reads the server without the US budget form's rules, so a value it checks may not match what the form shows. The fuller writeback version is the most complete: it stamps the book with form 11, form set 1, target member 202 and the intelligent writeback seconds. I take it as the canonical one.

I move the three helpers onto Session, the shared test helper that already drives the start stub and reads cells. OpenForm and ServerCell become public static methods there. Output becomes an instance method, so callers write s.Output(...) rather than passing the session in. The existing Cell(address) instance method already reads a worksheet cell, so the server reader cannot reuse the name Cell; I call it ServerCell. I considered a base class for the test classes, but Session is already what every test holds in a using block, so the helpers belong there.

The file needs the model, ODCS, service and view namespaces plus SAS.FM.Common. Inside it, the unqualified Constants probably collides with Microsoft.Office.Interop.Excel's Constants, so I spell out Com.Sas.Ses.OfficeIntegration.Model.Constants for the book version. System.Diagnostics, System.IO and System.Linq come in for the trace listener, the writers and the member-id Select.

Callers adjust next. The class that had fixed RENT and SALARIES now calls Session.OpenForm("RENT;SALARIES"). GROSS_MARGIN stays first because OpenForm always prepends it, and the times default to the same Q1, Jan, Feb, Mar. That class's Server wrapper reduces to Session.ServerCell(account, time).value with its NaN-to-zero mapping. Behaviour shifts in two ways there. First, the book now carries the form ids and a 30-second writeback default. Second, logon uses planner/plan2026 explicitly instead of LogOn()'s defaults. Whether those defaults were the same user still needs a look. The server read now applies form 11's rules. I expect TableWriteReturnCodes and CubeCrossingQueryAndWrite to pass unchanged, but they need to be rerun to confirm. The third class switches to s.Output and the shared OpenForm. Any use there of a fixed table layout, such as column D for January, should still hold given the default times. The shared doc comment no longer names fixed period columns, because callers can change them.

For verification, the existing writeback, return-code and crossing tests are the pin. They should pass through the shared helpers with the same cell positions: slicers B2:C4, periods from C5, rows from 6. Output must still restore Console.Out and remove its listener even when a command throws, since parallelization is disabled and a leaked listener would bleed trace text into the next test's capture. A read through ServerCell of a cell just written should show the written value.